The patcher replaces itself with whatever Otopatcher.exe the server offers, as long as the file looks like an executable of a plausible size and differs from the installed one. We want self-replacement only when the offered file carries an Authenticode SHA-256 signature from the same certificate that signed the running patcher. Any other file, including an unsigned one, must leave the installed patcher untouched. The test suite needs to prove both outcomes: a file that is not signed this way is refused, and a file signed with the same certificate still replaces the patcher.

Today the helper class has a single Run method. It starts Otopatcher.exe with VALBEFEN_SUNUCU pointing at the test server, waits up to 120000 ms for it to exit, and returns the exit code. The self-update test, ADifferentPatcherOnTheServerReplacesThisOne, puts a 70000-byte truncated copy of metin2client.exe on the server. It then checks that the installed patcher becomes that file, that exactly one Otopatcher.exe.*.old backup exists, and that syslog.txt records "--guncellendi". Under the new rule that unsigned update must be rejected, so this test has to become two checks: a refusal and a successful replacement.

Both checks need real signatures, so I'll add a Sign helper that uses Mono's makecert, cert2spc and signcode. It creates one key in a temp folder and signs every file passed to it with -a sha256. Signing the installed patcher and the candidate in the same call gives them the same signer. A small Tool helper runs each program, reads its standard output so the process cannot block on a full pipe, and asserts exit code 0. That way a missing or broken tool fails loudly instead of producing confusing results later. The installed patcher has to be signed too, because the comparison needs a signer on both sides. An unsigned installed copy would make every update fail.

For the refusal case I need to run the patcher without waiting for a clean exit. After a rejected self-update it probably carries on with its normal flow, and I only need to know it got past the update decision. So I'll split Start out of Run, with Run now calling Start. The test starts the patcher, waits for patcher_sonuc.txt to appear, kills the process, and compares the installed patcher's bytes with a snapshot taken before. The unsigned file still passes the size and MZ checks, since 70000 is above the 65536 lower bound. That means the only thing refusing it is the signature comparison, which is exactly what the test should isolate.

Then I'll copy the signed candidate over the server file and call Run. The test should expect exit code 0, the installed patcher to equal the signed bytes, a single .old backup, and "--guncellendi" in syslog.txt. I'm renaming the test to OnlyAPatcherSignedLikeThisOneReplacesIt to describe this. Meanwhile the product code also starts closing error responses on WebException, probably so repeated runs against the test server don't tie up connections. That behaviour still needs a look under these back-to-back runs.